Cell merging in the grid ignores the configured list of preceding columns. Two rows should merge only when their values in those listed columns also match. Instead, the check never works, or it picks the wrong column or fails on an out-of-range index.

In the merge handler, `_Col` is probably a string of column numbers, and I loop over it one character at a time. `Convert.ToInt32(_Col[i])` on a char returns its character code, not its digit value. So '3' becomes 51, and the check against `e.Column.AbsoluteIndex` uses index 50. That comparison is usually false, so the listed columns are never added to `_PrevColText`/`_PrevColText2`. When it does pass, `senderView.Columns[...]` gets an index that is far too large. Separator characters such as commas go through the same conversion.

I'll convert the character's string form so I get its digit value. I'll also guard with `char.IsDigit`, which skips separators and other non-digits instead of failing on them. I'll apply the same conversion in the condition and in both `GetRowCellValue` lookups so they stay consistent. A test should check that rows merge only when the listed earlier columns match, that separators are ignored, and that listed columns beyond the current one are skipped. How '0' and column numbers above 9 behave still needs a look.